When several edits land on the same line, the pretty printer puts later ones in the wrong place. A single-line replace does not shift the columns of the edits after it, and a delete that keeps the rest of the first line gets the wrong column shift. Edits on the same line should land where they were meant to go.

For a single-line replace, the code moves rangeChange.EndColumn by the net length change, which is the content length minus the replaced span (EndColumn + 1 − StartColumn). The comment's example says replacing columns 3..5 with "abcde" is 5 − 3 = 2. The code never passes that shift to the later pending changes on the same line, so their start and end columns still point at the old text. I'll compute the length change once, keep using it for EndColumn, and call UpdateNextChangesWithColumnChange with the replace's start line, start column and the negated change. The other option is for each later change to recompute its offset, but one helper that walks the following changes keeps this in one place. I still need to check that the helper's sign convention fits the subtraction used on EndColumn here.

Separately, the delete branch where the last line is deleted but the rest of the first line is kept returns −EndColumn. That counts from column zero, not from where the delete starts. The span length is EndColumn + 1 − StartColumn, which is the same inclusive formula the replace uses. Tests should put two edits on one line, a replace that grows or shrinks followed by a second replace, and a delete that starts at a nonzero column. Each test should assert the final text.